The input scripts are hard to read. GTInput has an empty public constructor that does nothing for a MonoBehaviour. Its previousSlideUp field actually records whether the slider is currently above the stunt threshold, not a previous state. I want this cleaned up without changing input behaviour.

GTInput declares an explicit empty public constructor. Unity creates MonoBehaviours itself, so that constructor adds nothing and only suggests that construction matters. I'll delete it. The compiler-supplied default constructor keeps everything working the same. ACInputButton has the same empty constructor, so I'm removing that one too. In the slider handling, the field called previousSlideUp is assigned on every pass: false in the brake branch, true when sliderPosition.y is above initialGasPosition.y plus stuntSlideThreshold, and false in the neutral branch. So it holds the current "slider is up" state, not a previous one. The name suggests edge detection, which would mislead anyone who pairs it with previousNitro. I'm renaming it to sliderIsUp instead of writing real previous-state tracking, because nothing here needs an edge.

The rename is private to this class. Still, I need to check every place in this file that reads the old name, since only the assignments in the slider block are in front of me. ACInput's GetTrickDown has a related oddity: it sets a local curTrick to true and compares trick against it. I'll fold that into a direct comparison with true, which gives the same result. This work is meant to leave behaviour unchanged. A test would check that braking, neutral and stunt-slide states still come out the same at the threshold boundaries, and that trick-down still fires only when lastTrick is false and trick is true.